The SQL strings this model builds for the stored-procedure calls come out with broken quoting. The search argument in the paged and per-id list calls, and the optional text filters (function name, endpoint, method, the XML roots, notes, response endpoint), each get wrapped in quotes in a different way, and none of them agree with what the value helper returns. Some arguments end up with stray or missing quotes, and null values cannot be passed as real SQL NULL. Every text argument should reach the procedure as exactly one well-formed literal, so that filtering and searching behave predictably.

Right now each call builder hand-writes part of the quoting around `Utils.valNull`. The search builders wrap it on both sides with `",'" + Utils.valNull(search) + "'"`, so they treat the helper's output as bare text. The filter builder near the end prefixes `",'"` to `Utils.valNull(FunctionName_1, false)` and the other text fields but never closes the quote. That only works if the `false` overload adds the closing quote itself. So the same helper is used under two different assumptions in one file, and the other models that build similar calls show the same split. Some append `"'"` themselves and some rely on the helper.

The cleanest fix is to make the helper the only place that quotes a string. It should return a complete literal, or `NULL` when there is no value, and callers should only add the separator. I still need to confirm in `Utils` that both the default overload and the `false` overload return the fully quoted form. Everything here depends on that. I'm choosing this over patching each caller to close its own quote for two reasons. It would leave the quoting rule spread over dozens of concatenations. And it would still give `'NULL'` instead of a real NULL for an empty search.

In this file the change is small. The five search builders become `"," + Utils.valNull(search)` followed by the page or id argument. The eight optional text arguments in the filter builder become `"," + Utils.valNull(X_1, false)`. Their null checks stay as they are, so a property that is null still contributes nothing and the positional argument list only grows with fields that are set. The `EntryID_1` and `EntryID_2` lines still open with `",'"` before `valNull(..., true)`. That looks like the same kind of mismatch. I'll leave them for now and check what the numeric path returns, because it is a separate question.

Other models have to move in step, or they will double-quote once the helper quotes. That covers the named-parameter forms like `@FunctionName_1=`, the `N'` prefixes that become a bare `N` ahead of the literal, and the notes-only builders. I'll search for every remaining `valNull(` call that is followed or preceded by a hand-written quote. The `N` prefix case is the subtle one. It only works if the helper returns a literal starting with a quote, and it breaks if the helper ever returns `NULL`, because `NNULL` is not valid. Those where-clause builders probably need a look to see whether a null can actually reach them, since they are guarded by `!= null`.

Edge cases to keep in mind: a search that is null or empty, a value containing an apostrophe (the helper should double it), values with a trailing or leading space, and non-ASCII text in notes or endpoints. I also need to make sure an empty string stays an empty literal rather than becoming NULL, unless the procedure treats them the same.

A test should build each of these strings and compare them exactly. For the search calls: a normal term, a term containing a quote, and a null term, checking that the argument appears once, properly delimited, between `'ALL'` and the page number or id. For the filter builder: set a single text field and check it is emitted as one quoted literal. Then set none and check the output ends right after the session id. Then set several and check their order and separators.